Writing an attribute that must always be emitted means passing an explicit `false` for "optional" on every call to the `Attribute` methods of the output writer. It is noisy, and most call sites are required attributes anyway. Callers should be able to leave the flag off and get a required attribute, while anything that needs to be optional still says so explicitly. The output text must not change. This makes the writer code shorter and easier to read.

Each `Attribute` overload takes a name, a value, sometimes a format string, and a mandatory `optional` flag. When the flag is set, a string is skipped if it is null, empty or "NOT_SET", and a number is skipped if it equals zero. When the flag is clear, the attribute is always appended as `name="value"` followed by CRLF, with numbers formatted using `NumberFormatInfo.InvariantInfo`. The flag has no default, so every caller has to spell it out, even though false is the common case.

I plan to give `optional` a default of `false` on the string overload, the double overload with a format, and the double, float and int overloads without a format. Adding a second set of overloads without the flag would double the method count for nothing. A default keeps each method body exactly as it is, so existing callers that pass the flag behave the same. The format overloads for float and int still need a look to decide whether they should match. I also need to check overload resolution now that more than one candidate can take two or three arguments. For example, `Attribute("x", 5)` should still pick the int overload as the exact match. A float or double value with a format string should also land where it did before. Defaulting to `false` and not `true` matters, because the optional path drops zero values, and a real zero would then vanish silently.

Call sites elsewhere can probably drop their trailing `false`, but that cleanup is cosmetic. Tests should pin two things: calling without the flag produces the same text as passing `false`, including for zero values, and passing `true` still skips zero, empty and "NOT_SET" values.